Battle event subscriptions are keyed by several separate, overlapping enums and constant sets. Because of this, a listener can be added under one name and removed under another that refers to the same event. I want every subscriber in the game logic to use one consistent event identifier set, so that listeners reliably match the events that fire.

In this file, two listeners are registered on BattleEventCtrl for the monster group. One uses BattleDefine.BattleEventType.BET_BEFORE_QUEUE_CREATE_UNIT and catches units being created from the queue. The other uses BET_BEFORE_REDUCE_LEVEL_HP and catches the base losing HP. Elsewhere, the same queue-create event is keyed through a different constant, BattleEventDefine.PreCreateMonster. Another component adds its listener under lifeChange_forward but removes it under lifeChange. The scattered definitions are the root problem. I'm moving these two calls to BattleDefine.Event.queue_create_unit and BattleDefine.Event.change_reduce_level_hp, matching the other subscribers. I'm not adding yet another alias.

The (int) casts stay as they are. Call sites that cast and call sites that don't can probably both compile against the new enum, but that still needs a check. The other files move at the same time. The old enums are probably deleted afterwards, so any leftover reference fails to compile.

A test should fire queue_create_unit and change_reduce_level_hp for the monster group and confirm that these callbacks run. For the component that now adds and removes under base_life_change, a test should confirm the listener is actually removed on delete.